The string parsers that turn the pipe-separated "key=value" texts into request objects are hard to read. Each loop uses a different, meaningless index name (spl, feb, ar, er, el, sf), and in one of them the index is called spl while neighbouring methods use spl for the split array itself. A reader easily mistakes an index for an array. The loops should read uniformly, the way the rest of the project is being tidied, and parsing behaviour must not change at all: the same segments are read, skipped or rejected as today.

Every parsing method here follows the same pattern. It splits the incoming text on '|', walks the segments with a counting loop, splits each segment on '=', and compares subElement[0] against known keys to assign subElement[1]. The loops are identical in shape, but the counters are named spl, feb, ar, er, el and sf for no clear reason. The worst case is the exchange-rate loop. There the counter is spl, yet in the worker-information, payroll-information and generalidades blocks spl is the string array produced by Split('|'). Someone moving between methods sees spl[ar] in one place and elementos[spl] in another, and has to stop and work out which is the index.

The need is purely readability. Other parts of the project are getting the same treatment: subArrPTM is becoming subElement, and jaa, contend, respose and repsa are becoming respuesta or contenido. This file already uses subElement for the inner split, so the remaining noise is the counter names. I am renaming every counter to i, the conventional name for a plain index. It carries no meaning that could be mistaken for data.

I considered renaming the spl arrays instead, since they are what collides with the first loop's counter. That would touch more lines and fields that other readers may already recognise, and it still leaves six different index names. Switching to foreach would also remove the index entirely. But that changes the loop form in every method, and it is more than a rename calls for. Keeping the for loops with i keeps the edit mechanical and easy to verify.

Behaviour has to stay exactly the same, and with a pure rename it does. The exchange-rate loop still has no empty-segment guard, so a trailing '|' still reaches subElement[1] and throws. The other loops still skip empty segments. They still throw on a non-empty segment without '='. They still keep only the text between the first and second '='. Unknown keys are still ignored, and a repeated key still keeps its last value. The Int32 conversions for tipo_identificacion, tipo_ambiente_dian and version are untouched. I am not fixing any of these here, because mixing a behaviour change into a rename would hide it.

The one real risk is scope. C# refuses a loop variable i if a local named i already exists in an enclosing scope of the same method. So for each method I need to confirm that no outer i is declared, and that no nested loop inside these bodies already uses i. If one did, the rename would not compile. Sibling loops in separate blocks can each declare their own i. Each occurrence of the old counter inside a loop body, both the guard check and the Split call, has to switch to the new name. A leftover old name in the first loop would not compile. But in the later blocks, a leftover spl[ar] would now be an undefined name too, so the compiler catches misses.

For tests, the useful pin is that the parsed objects are unchanged for a representative input per section. A well-formed string should fill every known key. A trailing '|' should be tolerated in the guarded loops and still throw in the exchange-rate loop. A doubled '|' should be skipped. A value containing '=' should be truncated. A non-numeric tipo_identificacion should still fail the conversion. Comparing the serialized request before and after on the same inputs would confirm nothing moved.